Commands sent to several channels, and the book-keeping after them, behave wrongly. If a channel appears twice in the list, the channel mask is wrong. Commands with arguments never get the extra answer counted for broadcast. Calling GetActiveChannels a second time doubles the count. SendFile and GetFile leave the local file open when opening fails partway or when the begin command cannot be sent, so the file stays locked. Expected answer counts should match what the device sends, repeated calls should give the same results, and failed transfers should release the file.

Today SendCommandEx builds the multi-channel prefix by adding 1 << (channel - 1) into an int. The run-project path does the same into a uint. Adding is fine while each channel appears once. A repeated channel, though, adds its bit twice, and the carry turns it into a different channel. The comment even says the mask changes. I want OR instead, so {1,3} still gives "#5|" and {1,1} gives "#1|". I'm also making the SendCommandEx mask a uint to match the run path. This doesn't widen the range. A shift on a 32-bit value uses only the low bits of its count, so channels above 32 still alias. The watchdog-channel rejection stays as it is.

The second problem is how SendCommandEx predicts the number of answers. It stores the whole command text in lastCmd, while SendCommand keeps only the first word. So "SGETERR" matches the list of commands that bring an extra answer from the OS, but "SHA256 somefile" never does. The gate is also wrong: it compares channels.Length with activeCh. That is true whenever the caller happens to name exactly as many channels as are active, even though a mask header is sent and channel 55 won't answer. It also breaks as soon as activeCh is off. The extra answer comes with the bare "#" broadcast form, so I'll test channelID for "#" and take the first word of the command, as SendCommand does.

That ties into GetActiveChannels. It counts the non-'-' characters of the status field onto activeCh without resetting it, so a second call doubles the number. Every later answer-count estimate built on activeCh is then wrong. Setting activeCh to zero just before the counting loop makes each call count afresh. I'll update the doc comment, which currently describes the doubling. The Substring on a too-short answer can still throw uncaught. That is separate, and I'm not touching it here.

For SendFile and GetFile, the FileStream is opened inside a try. If something later in that block throws, the catch returns RET_ERR_FILE_OPEN with fs still open. The same happens when SendCommand for the begin command fails. I'll initialise fs to null so it is definitely assigned, dispose it with a null check in the catch, and dispose it plainly on the SendCommand failure path, where it is known to be open. A using block would be tidier. But the stream lives on through the transfer loop and the existing returns, and restructuring all of that is more than this fix needs. Error still keeps the value SendCommand set on that path.

The other transport classes carry the same SendCommandEx answer-count logic, the same GetActiveChannels loop and the same mask building. They need the same edits so all transports agree. The serial and TCP variants also move Flush inside the try, so a closed port ends up in the existing catches. I'll check each copy's header variable name (channelsToCall, extendCommand, header) when porting the "#" test.

Tests should pin down several things: a mask for {1,3} gives "#5|", and a duplicated channel produces the same prefix as a single one. For a broadcast "SGETERR" with an argument, lastCmdInvolvedCh should be activeCh + 1. A mask command naming exactly activeCh channels should expect channels.Length. Two consecutive GetActiveChannels calls against the same status should give the same activeCh. Finally, after SendFile fails on the begin command, the source file should be openable exclusively again.